Each calibration view across the send and receive feature plugins uses its own names for calibration modes and its own palette of literal colours for block modes. In this send view those are VCE, MFG and overlay, with colours such as amber, indigo and violet. The same screen state therefore looks and reads differently from plugin to plugin. This view should follow the project-wide calibration modes (unknown, offline, real-time) and colour blocks by what each mode means (low volume, full, monitor, purge data). Colours and behaviour should then be consistent wherever a calibration view appears.

Right now the view's setup hides every statistic TextBlock in `_statArray` when `_calMode` is `CALMODE_VCE` or `CALMODE_MFG`. When the mode is `CALMODE_OVERLAY` it shows them but empty. Any other mode keeps the markup's visibility. The source and sink labels in `m_txtBlockArrayCtrls` get mouse handlers only when `m_txtSrcSnkMouseSubribeEvent` is false and the mode is not `CALMODE_MFG`. `Dispose` repeats that mode test so it unsubscribes exactly what was subscribed. `SetModeColorInfo` maps block modes 0 to 7 to eight distinct literal colours, from AMBER through BLACK, then selects mode 0 and repaints.

The trouble is that these names belong to this view alone. The sibling views use their own sets, such as ALIGN_NO_GRAPH and SAFE, screening tests and ANALYZER, or STREAM_BASED and DISPLAY_PARAM, and each has its own colour list. The project is moving every view onto a shared `CALIBRATION_MODE` with `CM_UNKNOWN`, `CM_OFFLINE` and `CM_RTCRTM`, and onto semantic `EMODECOLOR` members such as `MODE_FULL_COLOR` and `MODE_MONITOR_COLOR`. The old enum members this file refers to probably stop existing, so the file has to move with the others or it won't build.

I map the modes by role rather than by position. MFG is the mode where statistics are hidden and labels are inert, which is the offline role, so it becomes `CM_OFFLINE`. VCE hides statistics but keeps clickable labels, which matches `CM_UNKNOWN`. Overlay, the live mode that shows statistics, becomes `CM_RTCRTM`. This is the same split the other views use: offline and unknown hide statistics, real-time shows them empty, and only offline skips the mouse handlers. I could add a translation layer that keeps the old names alive, but that would keep the per-view vocabulary the shared enum is meant to remove. Renaming in place is simpler and leaves the control flow alone.

The subscribe condition and the one in `Dispose` must both switch to `CM_OFFLINE` together. If only one moved, an offline view would unsubscribe handlers it never attached, or a clickable view would leak its handlers. The comments above these branches still speak of VCE, MFG and overlay. They describe the same intent, but I should check whether they need rewording so readers are not sent to names that no longer exist.

For colours, the eight block modes fall into groups rather than eight unique hues. Mode 0 is low volume. Modes 1 and 2 are full. Modes 3, 4 and 5 are monitor. Modes 6 and 7 are purge data. Several keys now share a colour, which is fine for a dictionary keyed by mode. Still, it is worth a look that nothing downstream, such as `SetModeColorValues` or the legend in the base control, assumes colours are unique. `SetCurModeValue(0)` and `UpdateBtnBlockBackGround` stay as they are, so the control still starts in mode 0, now painted in the low-volume colour. The XAML or the base control may also reference the old colour names, so that needs checking too.

Tests should pin down the following. For each of `CM_UNKNOWN`, `CM_OFFLINE` and `CM_RTCRTM`, check the resulting visibility and content of every statistic block, and check that any other mode leaves the markup visibility untouched. Check that handlers are attached for every mode except offline and that `Dispose` detaches them symmetrically. Check that the colour map has exactly keys 0 to 7 with the grouping above.